Session responses have three problems. A server reply that is not valid XML, or has no http_code element, throws inside the success handler, so the caller never hears that the request failed. An error reply with no error list is dropped without a word. And the anonymous login sends the universal ID under a misspelled key, so the server probably ignores it. Every failure should reach the error callback, and the ID should arrive under its correct name.

Right now OnSuccess loads response.text straight into an XmlDocument and parses the first http_code element with Int32.Parse. A malformed body, a missing element or a non-numeric value throws an exception out of the handler, so OnError never runs. I'll wrap the load and the parse in a try/catch, pass the exception message to OnError, and return. I keep the try narrow and declare http_code before it, because the later logic depends on a parsed code and must not run without one. In the error branch, if the error list is empty or null, I call OnError with just the http_code as a string. That way every non-success path reports something.

Separately, the anonymous login writes the ID under "UniveralID". I'll correct the key to "UniversalID", and the server side probably needs a check that it expects that spelling. Tests should pin down four things: OnError fires for a non-XML body, it fires for a reply without http_code, it fires for an error code with no error list, and login data carries the corrected key.